The task pane control's COM registration still lists the class under the "safe for initializing" and "safe for scripting" component categories. Registration should list it only as a control, and re-registering should also drop those two entries where an earlier registration left them behind.

Right now the registration code opens the class's CLSID key and creates three empty subkeys under Implemented Categories: CatidControl, CatidSafeForInitializing and CatidSafeForScripting. Each key carries no value; its presence alone lists the class under that category. The control category is still wanted, but the other two are not. Simply not creating them would leave stale keys on any profile that has already been registered, because nothing else removes them. So I will keep creating the CatidControl subkey and delete the other two with throwOnMissingSubKey set to false. That makes the step idempotent: on a fresh profile the deletes do nothing, and on an older one they clean up. The Implemented Categories key itself stays, since the control category still lives under it. The comment needs rewording to match, and the unregister path probably needs a look too.

A test should call ComRegistration.Register and check that opening both category subkeys under the CLSID in the current user's Software\Classes returns null.